Showing a question in the question form, or toggling its explanation, clears the explanation box in a way that can fail, depending on how the runtime handles an empty rich-text document. That blocks driving the exam forms, including from the new UI tests. Clearing it should always work.

The form resets ExplainText, a RichTextBox, in three places by setting its Rtf property to null. This happens when a question is laid out, when the explain button hides the frame, and just before new explanation content is loaded. Assigning null or empty content to Rtf makes the control parse it as an RTF document. Probably on some runtimes that parse rejects the empty input as an invalid format and throws. Even when it does not throw, it is an odd way to clear the box. Setting Text to an empty string clears the content directly, with no format parsing.

I am changing only the reset lines. The explanation content is still loaded afterwards in the try block, so the formatted explanations are unaffected. A test should open a question form, show and hide the explanation, and move to another question without an exception. The exam submission test that builds a TestQuestionForm also exercises the layout path.